The character code, along with many UI and network callers, still refers to enum types and namespaces that no longer match the project's own definitions: a ProtoErrorCode import, ControlType, DHFlyType, and assorted command enums that are cast into MsgNode.E_CMD. The project should build cleanly, using its own control-mode, fly-type and message-command enums directly, with unchanged gameplay and network behaviour.

In DHCharacter, walkToPositionFinish and moveToPositionFinish only reach for DHSceneTouch when the character is DHMain.playerFunction and DHMain.ControlMode equals ControlType.eTouchScreen. The landing code clears m_hitForce, sets MoveType to kMoveNone, and plays the eGround sound when m_flyType equals DHFlyType.kFlyZ. These comparisons name types that don't match what ControlMode and m_flyType are declared as. ControlMode is probably a DH_CONTROL_MODE and m_flyType a DH_FLY_TYPE. The file also imports ProtoErrorCode, which nothing here seems to need. I'll compare against DH_CONTROL_MODE.DH_CONTROL_TOUCH_MODE and DH_FLY_TYPE.kNormal and drop the import. I'm not adding casts or aliases, because that would only hide the mismatch. The member choice matters most for the landing sound: which DH_FLY_TYPE value should trigger it still needs a check, so landing doesn't go silent or play the sound on the wrong flight kind.

The same cleanup runs through many callers of DHMain.App.SendNetworkMsg. They cast values from S_CMD, MsgNode.E_CS, Cmd.CMD, Cmd.Config, CmdDef and similar enums into MsgNode.E_CMD, often through a short. Each one should name the MsgNode.E_CMD member directly. Where a name changes, such as buy becoming PLAYER_BUY or BULLET_INFO_RES becoming DH_BULLET_INFO, the numeric command ID must stay the same. Unused imports like SQLite4Unity3d go too. A test should pin the touch-mode branch, the landing sound, and the command values each sender puts on the wire.